The project model's members are hard to follow because several of them carry names that do not say what they hold. In the HYD fracture and pipe routines, stage results sit in a list called HydResults even though it holds generic LineResult items, and lining data is just "Linings". Elsewhere, members called ff, fg, cj, cp, ew and dr say nothing at all. I want this HYD/pipe code to use the project model's descriptive member names: LineResults, PageEntries and LiningSections. Behaviour must not change. Readable names matter because these calculations are reviewed against design codes, and opaque names invite mistakes.

The HYD fracture routine on the project model first resets a results list. It then walks the stages, adding a LineResult per matching project with ResultIndex set to the stage counter. Finally it loops over that list to run the per-stage calculation against DamageProfiles(RES.ResultIndex). The list is called HydResults, though nothing about its type is specific to hydraulic fracture. Several other routines in the module resolve a utility section by tag through PageCache.Entry.ReturnFromTag, passing a collection named UtilityEntries. They also pull weights, areas, thicknesses and the steel section from a collection named Linings.

The need is naming, not logic. The project model is probably being moved to descriptive member names across the codebase. The other call sites that already switch from ff to PageEntries, from fg to Materials and from dr to Alignments suggest that. Once the model exposes LineResults, PageEntries and LiningSections, this module has to follow, or it stops compiling. Keeping old aliases on the model would let this file stay as it is. But that leaves two names for one collection, and readers would keep meeting the vague ones. So I would rather update every reference directly.

The rename has to be exact. The routine builds LineResults, and its own result loop must iterate that same list. If one spot were missed while the model still carried both members, results would be written to one list and read from another. The intent is that each old name maps to exactly one new member, holding the same collection as before. I should confirm in the model that PageEntries is the collection UtilityEntries held before, not a different cache. The same goes for LiningSections and Linings, and for LineResults and HydResults. That includes indexing: ProjectData.LiningSections(PIPE.LiningId_final) must still hit the same element.

Nothing else in these routines changes. ReturnFromTag is still called with the same tag. ReturnTotalWeigth, ReturnCrossSectionArea, ReturnOpeningArea, ReturnFullArea and ReturnThickness take the renamed collection in the same positions, and the Nothing checks around DU and TUS stay. The comment noting that every result shares the same TEMP_UserCodes copy still applies as written.

Other files need the matching updates, which the wider rename covers. These include the places that call ReturnFromTag on PageEntries, the material lookups on Materials, and the bearing plates, cost inputs, station settings and alignments references. I should search the whole solution for HydResults, UtilityEntries and Linings to catch any serializers, UI bindings or reports still using the old names. If the model is persisted by member name, saved project files may need a compatibility mapping. That still needs a look.

A test should run the HYD fracture calculation on a known project with several stages and confirm three things. One LineResult is produced per qualifying stage, with the right ResultIndex and ItemName. The computed pipe weight, cross-section and opening areas, thickness and steel yield values are the same as before the rename. And a project whose utility section tag matches no entry still falls through the Nothing branch without error.